Remote-control clients cannot ask OptiClient whether the connected UC server is version 11 or higher, or whether WebRTC screen sharing is enabled. Those request types exist, but the adapter never answers them. They should be answered like the other user-flag queries, such as the survey-enable check.

The registration method in the RequestProcessor namespace calls each processor's static register() in its own try/catch. It logs an error naming the processor if registration throws, so one failure does not stop the rest. GetSurveyEnableRequestProcessor is the last one registered. GetIsUCV11RequestProcessor and GetWebRtcEnableScreenSharingRequestProcessor are never registered, so their requests have no handler. I'll append two more guarded blocks in the same style with matching log messages. A single shared try/catch would let one failure skip the other, so I'm keeping them separate. Both processor files need a `using Exception = System.Exception` alias. Their imported Utils.Exception namespace probably makes a bare `Exception` ambiguous.

The test needs to pin down that a GetIsUCV11Request gets a real reply. I'll make it set up a user-profile server with WebClientVersion "11.0.0" and assert isUCV11OrHigher is true. The same test can check that the survey stays false when the profile has PERM-SURVEY but the switch is off. The screen-sharing query probably deserves its own assertion too.